The resource loader file no longer builds. The disk-full alert passes its reload button label under a parameter name that NetworkManager.ShowAlertAndReload no longer takes, and several using directives point at namespaces the file no longer needs. It should compile cleanly, and the critical disk-full alert should still offer a RELOAD button.

When the disk-full event is critical, the loader calls NetworkManager.ShowAlertAndReload with a title, a message and the named argument buttonText: "RELOAD". That overload's parameter is probably now called button, so the named argument fails to compile. I am renaming the argument instead of switching to a positional one. The name keeps the call readable and tied to the right optional parameter, and it leaves the title, the message and the IsCritical check as they are. I still need to check the other callers of ShowAlertAndReload for the same old name.

While I am in the file, I am dropping the usings for GameServices, Stone.Audio, Stone.Logs, FPSShow and LoadingBarManager. Screen and popup work is moving into a separate partial ResourceLoader file, so these namespaces probably have no users left here. The build is the check for that. A test should pin down that a critical disk-full event still shows the alert with the RELOAD button, and that a non-critical one shows nothing.